In the test scene, the character renders' name text has no Gradient or Outline component. The renders expect both when they style a character's name, so store tests that unlock and select a character can raise engine errors. The scene should carry both components, and those flows should finish without errors.

The scene setup loads the "ui" resource inline and reads m_purchases from it to configure the Kong Me bundle offer. It never looks at the SingleKongRender objects under that UI. Their m_characterName text has no Gradient or Outline, but the renders probably fetch those components and set them when they show a character. When a store test unlocks and selects a character, that lookup probably comes back null and logs an engine error. So I load the UI once into a local and keep using it for m_purchases. I also walk every SingleKongRender with GetComponentsInChildren(true), so inactive renders are covered too. On each one I add a Gradient and an Outline to the name's game object if no Gradient is present. That guard matters because the same loaded asset can be prepared more than once, and I don't want duplicate components.

The purchase test that unlocks and selects a character should also assert that EngineLoop.Errors is empty. That pins the fix down: any missing component on the render path would show up there. It is also worth checking whether other UI prefabs need the same components.